The report dataset has no tables for sales collection data at the header or the line level. Reports and data-loading code that want to fill and read such data have nowhere in the dataset to put it, and no named accessor to reach it through. The dataset should carry a sales collection table and a sales detail collection table, each reachable by a typed property next to the other sales tables, so reports can bind to them.

The dataset builds its tables in the constructor through Add calls. Each call takes a table name and, optionally, a comma-separated column list where suffixes such as :d and :t probably mark the column type. Most tables also get a read-only DataTable property that looks them up in Tables by name, though SalesMasterR has none between SalesDetailR and SalesPackDetail2. The sales group has Sales, SalesDetail, SalesDetailR and SalesMasterR, but no collection tables. So any code that asks for Tables["SalesColR"] or Tables["SalesDetailColR"] probably finds nothing. I will add both tables with the same Add call and a matching property, placed in alphabetical order beside the other sales tables.

I am adding them with the name only, the same way as ReportTable and SalesMasterR. Their columns probably come from whatever fills them, and I do not know the schema yet. I will not use the TypedTable form that InventoryCS is moving to, because nothing here needs typed access. Plain DataTable properties are enough, and I can give them a fixed schema later if one becomes clear. The string names must match exactly between each Add call and its property lookup. A mismatch would make the property return null rather than fail when the dataset is built. A test should build the dataset and check that both properties are non-null and that their TableName values equal the strings used. The callers or reports that fill these tables change elsewhere, and I still need to look at them.